When the in-call video panel shrinks back to its narrow width, the video is not told to stop showing. Only widening notifies ShowVideo, so video state can stay out of step with the panel. Also, video-capable remote clients are detected by an old agent string instead of the Prinelio client's "prinelioconmigo" user agent.

Right now ResizeVideoPanel flips videoPanelExtended only when the requested value differs, which keeps repeated calls from doing anything. On expand it sets mainGrid to 520, switches the bottom bar image and makes VideoHost visible, then calls ShowVideo(expand). On collapse it sets the width back to 288 and swaps the image, but never calls ShowVideo. Anything listening for ShowVideo(false) therefore never hears about the collapse. Rather than add a second ShowVideo(false) call in the else branch, I move the single call below both branches, still inside the changed-value guard. That way each real transition fires exactly once with the matching value, and repeated calls with the same value still fire nothing. I also update the comment. VideoHost is still not hidden on collapse, and I leave that as it is. A test should check that going expand → collapse fires ShowVideo(true) and then ShowVideo(false), and that repeating the same value fires nothing.

In the remote-agent check, the lower-cased agent is tested for "axtelconmigo". That check decides whether to show imgVideoCall instead of imgKeyPad. The Prinelio client identifies itself as "prinelioconmigo", so I replace the old token. The form that calls setIsPrinelioUser gets the same edit so the two checks agree. The "linphone" match stays in both places.